In the Buttons script, the field that stores the timer icon's vertical screen fraction is just called `y`. The name gives no hint of its purpose, which is to place the timer texture for each level. The field should get a name that says what it is so the Start and OnGUI code reads clearly. Behaviour must stay exactly the same.

At present `y` is a private float. Start sets it to 0.06f when BotControl.lvl is 1 to 4 and to 0.1f when the level is 5 or 6. Any other level leaves it at its default of 0. The GUI drawing code multiplies Screen.height by `y` and subtracts half the icon's side to centre the square timerTex vertically. A bare `y` in that long Rect expression reads like a loop variable or a local coordinate. It hides that the value is a per-level setting for the timer icon. I'll rename it to `timerY`, which sits naturally next to `timerTex`. A comment alone would leave the Rect expression just as opaque.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and Unity does not serialize private non-attributed fields. No scene or prefab data should depend on the old name. The only uses are the two assignments in Start and the one read in the DrawTexture call, and all three need updating together or it won't compile. There is no logic to test. A quick check that the icon still sits in the same spot for levels 1–4 and 5–6 is enough.